The ReliqueData model still refers to the activity-6 reward and event types under the old com.zenvovex.px.protocol.protobuf namespace. Those types now live in com.garratia.trash, so this code no longer matches the protocol. It should use the current protocol types so the client builds against them.

Right now the ReliqueData constructor takes a com.zenvovex.px.protocol.protobuf.NewActivity_6_Rewards. It walks the set bits of netConfig.Events and casts each bit position to com.zenvovex.px.protocol.protobuf.NewActivity_6_Events before passing it to EnumConverter.Activity6Type2ReliqueBuffType. The protocol types have moved to com.garratia.trash, and the generated message code already exposes RewardsList as a list of com.garratia.trash.NewActivity_6_Rewards. Callers that feed those rewards into ReliqueData therefore probably no longer match its signature. Unlike PropertyType and NewActivitys, which also picked up a TO prefix, the activity-6 types keep their names, so I only need to swap the namespace qualifier.

I'm leaving the logic alone: the ReliqueDic lookup, the leading "nothing" buff, and the bit-to-enum cast. The cast relies on the bit order matching NewActivity_6_Events. I still need to check that the values of the moved enum line up the same way. I also need to confirm that Activity6Type2ReliqueBuffType takes the new event type. A test should build ReliqueData from a com.garratia.trash rewards message and check the "nothing" buff plus one buff per set bit.